The test for a mob with random parts only checks that at most one set ends up visible, so it still passes when nothing is shown at all. It should name the exact parts that are active after one frame, so a setup that hides everything fails.

Today the test builds three SetupParts sets, each with a hat and a bag, and adds MobPartsSetupper with isRandom true. After one Host.Frame it collects the sets that have any active part. It asserts there is at most one such set, and that every part in it is active. Zero sets passes too, so a setupper that disables every part looks correct. The test also says nothing about which set gets chosen.

I want one assertion that fixes the whole result: join the names of all active parts across every set and compare the string with "Hat0,Bag0". That catches an empty result, a partly shown set, and extra parts from other sets. Pinning set 0 assumes the random pick is repeatable in this test host, probably through a fixed seed or a fixed random source. I still need to check that. If it is not, the test would flake.